After a trade or order, the app should offer to turn on notifications so the user hears about order updates. Today the confirmation dialog in that flow has no content, so the offer never appears. It should show the order-info message with an Enable button and a Later button.

In TradeAndOrderNotificationConfirmationTriggerAction, the _notificationConfirmationDialog field is declared with no initializer. Unless something else assigns it, and I still need to check that, the trigger has no dialog to show. The sibling actions for price alerts and for device settings have the same gap. I'd rather not build three near-identical dialogs by hand, so I'm adding NotificationConfirmationDialog(message) to NotificationConfirmationExtensions. It returns a DialogBuilder dialog with the given message, AppResources.Enable as the first button and AppResources.LaterLabel as the second. Each action then initializes its field with its own message; this one uses AppResources.EnableNotificationToReceiveOrderInfo. This needs the Localization using.

The resource string is read once, when the object is created. So a language change at runtime probably won't update an existing action.

Once the price-alert dialog really appears, existing tests that create or update alerts will block. They must answer it, and "answer 2" (later) keeps them quick. A new test should check that the price-alert message is printed. It should also check that answering yes stores NotificationConfirmationDialogHasBeenShown.PriceAlertNotification as True and closes the details screen.